Loading a master door group by its ID can leak a database connection. When a row exists but its Tag or Alert value does not parse as a boolean, the exception escapes the load before the reader is closed and before the connection is handed back to the door functions. The same happens if executing the query itself fails. Repeated failures can exhaust the connection pool. Whatever the outcome of a load (found, not found, or a failure partway through), the reader should be closed and the connection released.

Right now the load method opens a connection, runs a select on MasterDoorGroups and fills the name, Tag and Alert fields from the reader. It closes the reader and calls ReleaseConnection by hand in two places. One is the found branch just before it returns. The other is the fall-through just before it throws the "does not exist" VelocityException. Any exception raised in between skips both cleanups. That includes bool.Parse on a malformed Tag or Alert, a failing ExecuteReader, and an indexer miss on a column name. The reader and the connection stay open.

I'll move cleanup into a single finally block rather than add a catch that repeats the release calls. A catch would be a third copy of the same two calls and would still miss paths I haven't thought of. I'll start the reader as null and create it inside the try, so that a failure in ExecuteReader doesn't hit a null reader in finally, while the connection is still released. The early return in the found branch and the not-found throw both go through finally now, so the explicit Close and ReleaseConnection calls inside the branches go away. The not-found message and the state set on success (_IsNew false, the ID, the Security component) stay as they are.

One thing to keep in mind: if parsing fails after some fields are assigned, the object is left partly filled, but _IsNew is not cleared, so Update and Delete still treat it as new. Tests should cover three cases. First, a malformed Tag value raises an exception and still releases the connection. Second, a missing ID throws the same VelocityException and releases the connection. Third, a valid row loads the fields and releases the connection exactly once.